The Gallanex opportunities sub-entity edit form has grid references typed as a bare GridEX. That short name no longer resolves to the Janus grid control unambiguously, and the form fails to compile. The related activities edit form has the same problem. The grid field, the accessor that returns it, the private property and the constructor parameter should all refer unambiguously to the Janus grid control. The project then builds again, and callers keep passing in and getting back the same grid object they do today.

In frmSubEntityItemEditGallanexOpps the grid appears in four places: the backing field _EntityGridEx, the public GetEntityGridEx function, the private EntityGridEx property with its setter, and the cEntityGridEx parameter of the long constructor. All four are declared with the short name GridEX. It resolves only through imports, and when another namespace in scope also exposes a GridEX, the compiler can no longer tell which one is meant. Elsewhere in the solution, bare references like CustomSubEntity and EditStyle are being written out in full as Gallanex.Common.Classes.CustomSubEntity and Activities.EditStyle. That points to this kind of name clash across the projects, not to a flaw in this form's logic.

I could fix it by changing or adding an Imports alias at the top of the file. I'd rather write out Janus.Windows.GridEX.GridEX at each declaration instead. The fix stays local to the members involved and matches what the sibling activities form does with its _EntityGridEx field. It also doesn't depend on import ordering, which could break again if another namespace is added. The type behind the name stays the same, so no runtime behaviour changes. The field keeps holding whatever grid the caller passes in, and GetEntityGridEx keeps returning it.

Callers that construct this form or call GetEntityGridEx probably already pass or expect a Janus grid, but it is worth checking that none of them depends on a different GridEX type. Any other bare GridEX use in this file, such as local variables or casts outside these hunks, still needs a look. The test that matters is that the solution compiles. After that, opening the opportunities edit form from its grid should still let the form reach the parent grid through GetEntityGridEx.